The managed YcAssignment wrapper in Phx.Components.Native can only be released today. Callers have no way to create one, feed it the bound order's tables and pattern data, run the yarn-area calculation, or save the result. The wrapper needs a public parameterless constructor that builds the native object, and a public CalculateYarnAreas that returns success and an out list of evidence messages. It also needs a way to serialize the result into a caller-supplied byte buffer or to a named file. Without these, yarn carrier assignment can't be driven from managed code.

Right now the class holds an m_pNativeImpl pointer and implements the dispose pattern. Dispose(true) is followed by GC.SuppressFinalize(this) and GC.KeepAlive(this). Nothing in the class creates the native object or forwards any work to it, so an instance is inert. The native side already exposes entry points through YcAssignmentBridge, and the wrapper simply doesn't route to them. The fix is to add thin forwarding members that follow the same conventions the class already uses.

For construction I allocate through YcAssignmentBridge.@new with a size of 8 and cast the result to YcAssignmentNative*. I call ConstructorYcAssignment only when that pointer is non-null, otherwise I leave m_pNativeImpl null. This matches the usual placement-new shape of the bridge and avoids constructing into a failed allocation. A null m_pNativeImpl then flows into later calls unchanged. That is worth a look, because the bridge methods probably don't guard against it.

Table initialisation stays granular. Each table gets its own private method taking the order's IOrderData: PlatingTableIn, PlatingYcTableIn, YpiTable, the copies of multi-system, plating and all colours, colorTable, ycTable and cpTable. Each forwards to the bridge method of the same name. I considered one combined init call, but the bridge already exposes these as separate entry points. Mirroring them one-to-one keeps the managed side obviously in step with the native one and lets callers inside the class order them as needed. Init_KnittingElements hands m_order to SendOrderDataToNative together with the native pointer. I still need to confirm that SendOrderDataToNative exists with that signature and that m_order is set before this runs. SendPatternDataToNative is static because it receives the native pointer explicitly. It reorders its arguments for YcAssignmentBridge.SendPatternData and passes FindSpansInputRule as an int.

Every instance method calls GC.KeepAlive(this) after the native call. Without that, the finalizer could run while the bridge is still using m_pNativeImpl. CalculateYarnAreas is public and virtual, returns the bridge's bool, and always assigns a fresh, non-null List<EvidenceMessage> to its out parameter. That list is what needs the System.Collections.Generic import. Nothing fills the list from the native side yet, so callers should not rely on it carrying diagnostics.

Serialization comes in two virtual overloads. The byte[] version pins the buffer with fixed and passes its length as a ulong. It returns the count the bridge reports as written, and the doc comment tells callers to size the buffer from GetSerializedSize(). I need to check that method is reachable from managed callers. Edge cases: an empty array pins to a null pointer with length 0, and a null array throws when Length is read. The string overload pins the file name to a null-terminated UTF-16 pointer and returns the bridge's bool. A null name would reach the bridge as a null pointer, so the native handling of that needs a look.

Tests should cover these points:
- A freshly constructed instance has a non-null native pointer and disposes cleanly.
- CalculateYarnAreas always yields a non-null message list and passes the bridge result through.
- Serialize into a correctly sized buffer returns a count no larger than the buffer length.
- Serializing to a temp file returns true and leaves the file present.

The other changes in this batch, such as the yarn carrier and YDB import entry points, are independent and don't touch this class.